When a player enters a siege stage from the ally select, choosing an ally and pressing OK, or pressing the automatic-war button, the request goes to the server but the battle never begins. The client does nothing with the siege entry reply. The reply should be handled like the other war entries: close the team screen, load the stage's waves and open the battle, or show the reason if the server refuses. The checks before the automatic siege (a passed stage, enough diamonds, the player's level with no ally) also need test coverage, because nothing protects this path today.

Today the socket setup registers handlers for the normal, hero (YY) and boss war entries, all on `GMsgWar.Rec_IntoWar_Msg`. Nothing is registered for `cIntoSiegeWar`. `Send_IntoSiegeWar_Msg` pushes the stage as a word and the ally flag as a byte, but the reply is never handled, so the player stays on the team screen. That is the whole failure. The fix is mainly a handler plus its registration in `MGameSys`. The test file then has to prove that the siege path reaches the game scene.

I considered registering `Rec_IntoWar_Msg` for the siege number too. Its reply has the same layout. The difference is that the siege is sent from the team screen opened by the ally select, and that screen has to close before the battle starts. So I am writing `Rec_IntoSiegeWar_Msg` with the same layout. It closes the connect overlay, and on a first byte other than 1 it reads the reason and shows the no-energy or no-play text. Otherwise it reads the next byte, the energy word and the mission data into `mData`. It calls `ToGameProcess` only when `TPVPTeamBuildManager`'s screen is the current one, then starts `MMapChanSys.ToGame`. The guard matters because the reply could arrive after the player has left that screen.

The ally select's own screen is not in the build, so the tests reach the siege by another route. `OpenSiege` opens the PvP team build, goes back to the lobby, and sets the puzzle mode to `SiegePvE` and NPID to 40001. It fills `MFriendSelect.sPVPShowData` with allies that carry monster 1004, sets the selected index, and calls `FriendSelectToPVPTeamBuild`. It then waits until that screen is current and `mStartAutoWarBtn` is showing. `LeaveSiege` destroys any puzzle, restores the mode and the static friend data, frees the manager and disconnects. Those statics would otherwise leak into later tests. For the same reason the guild boss test should also free `TGuildBossManager`.

The cases to pin down are these. With one ally, OK reaches the game scene with `SiegePvEAuto` off. `GMsgWar.mData` holds stage 40001, the lord 6001 first in the first wave and the ally 1004 in the third. For the automatic siege with an ally, NPID2 equal to the stage gives text 200438. With NPID2 at 40002 and 5 diamonds, the two-wave stage asks for 6, shown through 200437. At 6 diamonds the battle starts with `SiegePvEAutoWithFriend` set. With no ally, a level one below `LvAutoSinglePvE` gives the info box, and at that level the battle starts with `SiegePvEAuto` set.

Two existing tests need adjusting. The same team screen now serves the siege, so `ReopenTeamBuild` should not trust `mNowUI` alone. It also waits for the title to read UI text 10230, and with that stronger wait the trailing pause can drop to 0.3 seconds. The refused-team test picked soldier 6 on the assumption that it is not in the store. That probably no longer holds for the server fixture now that the siege data brings in more soldiers. Picking the lord twice is a refusal that does not depend on the store.

The remaining edge cases are in the handler. The refusal branch has to return before touching `mData` or the screen. If the team screen is no longer current, the battle still starts but `ToGameProcess` is skipped. The header comment in `GMsgWar` should also say that the siege reply is `Rec_IntoWar_Msg`'s battle layout.